In the electrical calculator window, the Print and Print Setup menu items do nothing. Print should let the user pick a printer, then print the window, or print nothing if they cancel. Page setup choices such as landscape should carry through to the printed page.

The form already has PrintForm1, PrintDialog1 and PageSetupDialog1, and ToolStripMenuItem1 and ToolStripMenuItem2 sit in the menu. Nothing handles their clicks, so choosing them has no effect. I plan to add Click handlers next to the existing close handler. For Print, I give PrintDialog1 the PrinterSettings object from PrintForm1 and call PrintForm1.Print only when the dialog returns OK. Cancel then prints nothing, and the chosen printer applies because both components hold the same settings object. For Print Setup, the easy route is a new PageSettings. But then the chosen orientation would never reach the print. So I hand PageSetupDialog1 the printer settings' own DefaultPageSettings, and a landscape choice then lasts into the next Print.

The tests print to the cups-pdf default printer and look in ~/PDF. With OK, a new PDF should appear. With Cancel, none should appear within a short wait. After choosing Landscape in Print Setup, the PDF's MediaBox should be wider than it is tall.